When an add, remove, move, change or command throws between its "-ing" and "-ed" notifications and the surrounding UI transaction is then cancelled, the change tracker's current event stays open. The rollback of what was recorded does not run correctly. A cancelled transaction should close the dangling event so the undo can proceed.

In UIManager_TransactionClosed I pass every non-suppressed transaction straight to OnTransactionClosed with its Committed flag. The tracker follows a paired protocol: each "-ing" notice sets CurrentEvent and the matching "-ed" notice completes it through ValidateAndSetEvent. If the operation throws after the "-ing", the "-ed" never arrives. CurrentEvent is still something other than None when the cancel comes in, and the rollback logic then runs against a half-open event. It probably trips validation or mishandles the pending record.

I could special-case each event type, or reset CurrentEvent to None. But the enum pairs each "-ed" right after its "-ing", so ValidateAndSetEvent(CurrentEvent + 1) ends whichever event is open and goes through the normal validation path. I do this only when Committed is false and an event is open, and before OnTransactionClosed. Committed transactions keep their current path, and suppressed ones are still skipped. The +1 depends on the enum ordering, so the comment records it. A test should throw inside an add or move handler, cancel the transaction, and check that the recorded changes are rolled back.